Some window classes still carry opaque names, such as `_ca5_` for the library tool window and `_c95_` for the drawing window, along with `_fdcd_` for its view-kind enum. That makes references to them hard to follow. They should have readable names everywhere they are used, with no change in behaviour, so the code is easier to maintain.

The tool windows and the drawing window are being given readable names across the project. `_ca5_` becomes `LibraryWindow` and `_c95_` becomes `DrawingView`. In this file, a form with a page-preview panel, the only reference is the preview panel. It is declared as `_ca5_._c19_`, a nested panel type inside the library window, and it is constructed with a fully qualified `FluidTools._ca5_._c19_`. Once the outer class is renamed, both spots stop compiling, so both must point at `LibraryWindow._c19_`.

I am leaving the nested `_c19_` name alone for now. Other code, such as MainFrame's hit test, still checks `panel is LibraryWindow._c19_`, so renaming it here alone would split the references. The edited region looks like designer-generated initialisation, so the designer should still load the form afterwards. No behaviour changes. A clean build plus opening this form and seeing the preview draw as before is the check.